The touch steering wheel misbehaves with more than one finger. When another finger lifts off, the wheel can let go of the finger that is steering. When the steering finger leaves the wheel area and comes back, the wheel can jump. Steering should stay steady and follow only the finger that holds it.

In TouchWheelRotator, the guard meant to skip finished touches tests phase != Canceled || phase != Ended. That is always true, so an ended touch still runs through the grab logic. The release branch fires when any touch ends inside touchrect, whatever its finger, so a second finger lifting off can reset fingerid. The owning finger ending outside the rect probably never releases at all. Also, when a finger takes hold, fingerid is set but angletpos1final keeps its old value, so the next angle delta is measured from a stale angle and the wheel jumps. I'll change the guard to && and tie release only to fingerId == fingerid. On grab I'll take angletpos1final from Atan2 of pos minus pivotpoint, which fixes the jump where it starts rather than clamping deltas later.

The test should pin both cases. First, a second finger (fingerId 1) ending while finger 0 stays stationary must leave wheel_trans x unchanged. Second, dragging finger 0 out of the wheel and back in must leave x between 0.2 and the turned value, with no large jump.